The Szi3D size type now reports Colunas, Linhas and Fatias as signed integers, and this file no longer compiles where it passes those values on as unsigned. The paralelepipedo constructor that takes a Point3D and a Szi3D, and the slice-size computation in the voxel-index code, need to build again. A box and its voxel numbering must come out exactly as before.

Two places here treat Szi3D dimensions as uint. The paralelepipedo(Point3D, Szi3D) constructor chains to the overload that takes three int coordinates and three unsigned sizes, passing sizei3d.Colunas, Linhas and Fatias straight through. The voxel-number code computes CxL_CLFFan as a uint product of Colunas and Linhas. With those properties now signed, neither converts implicitly. I could make paralelepipedo store signed sizes too, but that spreads through every caller of its uint overload. Other code already adapts with explicit casts, such as the Size setter that copies into uint fatias, linhas and colunas. So I keep the uint signatures and cast at these two points.

For CxL_CLFFan I cast the whole product, not each factor. In an unchecked context a wrapped int multiply has the same low 32 bits as a uint multiply, so non-negative sizes give the same value as before. A negative dimension would now wrap to a huge unsigned size rather than fail to compile. Probably no valid Szi3D holds one, but that is worth checking. A test should build a paralelepipedo from a Point3D and a Szi3D and check its sizes, and check the linear voxel index for a known column, row and slice.